The monitor data class hard-codes the channel count of 8 in every loop. It also hard-codes the channel indexes 6 and 7 for the two special dummy channels: one is forced on after a clear and when enables are set, and the other takes its enable from a separate value. These magic numbers are scattered through the class and say nothing about what the channels are. If the channel layout changes, they could drift out of step with the rest of the device definitions. The class should use the shared device definitions instead, and its behaviour for the current eight-channel layout should stay exactly the same.

Right now CMonitorData loops `i < 8` in the constructor, Clear, ClearTouch, ClearPercent and the touch-parsing method. The constructor builds one CChannelData per channel and sets m_baChEnable to true for each. Clear and SetChEnable write `m_baChEnable[6] = true`. SetChEnableDM2 copies bit 6 of its parsed value into `m_baChEnable[7]`. The 6 and 7 are the first and second dummy channels, but a reader cannot learn that from the comments. Nothing ties the 8 to the size of m_baChEnable or to the device's real channel count.

I plan to route these through CDefineANSG06. The loops will use C_MAX_CH_CNT, and the two dummy writes will use C_DUMMY1_CH_IDX and C_DUMMY2_CH_IDX. Those constants need to exist there with the values 8, 6 and 7, so I still need to check that they do. I'm deliberately leaving `baEN[6]` in SetChEnableDM2 as a literal. It is a bit position inside the incoming hex value, not a channel index. Tying it to the dummy-channel constant would couple two unrelated meanings. The temporary `new bool[8]` there is sized for the bit buffer, so it stays as it is. The same goes for whatever buffer the touch parser fills.

One edge case is m_baChEnable itself. It is declared elsewhere in the class, probably with a literal size, and it needs to hold at least C_MAX_CH_CNT entries, or the constructor loop will overrun it. I should check that declaration, along with any other uses of these literals in the project. A test should pin down the current behaviour. Construction should give eight enabled channels. Clear and SetChEnable should leave channel 6 enabled even when the input bit is zero. SetChEnableDM2 should set channel 7 from bit 6 of its value, and touch parsing should still map bits 0 to 7 onto channels 0 to 7.